Two spots in the DOCX reader carry redundant temporaries. One is the fallback that finds the main document part when the relationship is missing or points nowhere. The other is the loop that reads note paragraphs. Tidy both so the code reads directly, with exactly the same behaviour: the same part is chosen, the same paragraphs come out in the same order, and warnings are unchanged.

When `rel` is null or `_pac.Existe(rel)` is false, the fallback first looks for a name equal to "word/document.xml" ignoring case. Failing that, it takes any name ending in "document.xml" that does not contain "_rels". The result goes into a local `cand`, which is then copied to `rel` and never used again. I can assign the null-coalescing expression straight to `rel`. The outcome is identical: if nothing matches, `rel` becomes null and the existing check after the block still throws the "documento principal" error. The case-insensitive comparisons and the "_rels" exclusion must stay exactly as they are.

In the note-reading loop, `LerParagrafoNota` fills a local `paragrafo` that is only passed to `bl.Add`. Inlining the call keeps the order the same. The paragraph is added before `primeiro` is cleared, so only the first paragraph gets `num`. If `LerParagrafoNota` throws, nothing is added, `primeiro` keeps its value, and the catch still issues the same warning. This is pure refactoring. Existing tests on missing or odd document rels and on footnote numbering should pass unchanged. If any are missing, I want one for a package without rels that has a nested "document.xml", and one for a multi-paragraph note with the number on the first paragraph only.